The DLNA "play to" controller still depends on the old Nero.* media library and framework namespaces. The rest of the plugin is moving to the renamed Ellemex.* assemblies, with the SDK pieces moving to Olymp.Sdk, so this file no longer compiles against the current references. Its metadata lookup through the global metadata provider and its access to the local media library must resolve against the renamed namespaces. Behaviour must not change: the same metadata request and the same local-library lookup, only bound to the new framework.

This controller imports Nero.Framework.MediaLibrary, its Helper namespace, Nero.Framework.SmmBasics and its Helper, Nero.Framework.SmmContracts, and Nero.MediaLibrary. It also names some of these in full inside the code. The metadata fetch calls Nero.MediaLibrary.SmmComponents.GlobalMetadataProvider.GetMetadata and passes Nero.Framework.SmmContracts.GmdsUpdate.Preferred. The lookup that maps file URIs to virtual URIs reads Nero.MediaLibrary.MediaLibraries.LocalLibrary. Once the framework assemblies are renamed, none of these references resolve.

The fix is a straight rename from Nero to Ellemex, for the using directives and for each fully qualified reference. I keep the fully qualified style instead of leaning on the usings. The original probably qualified those calls to avoid ambiguity, and a rename is not the time to change that. The NMMediaServerLib and NMUPnPServicesLib imports stay as they are, and so does Elnolin.Plugins.DLNA.Helper, since that is the plugin's own namespace.

The sibling files get the same treatment. The stream helper, the data provider and the UPnP data provider all switch to Ellemex, and Elnolin.Sdk becomes Olymp.Sdk. One helper swaps Interop.NMMediaServer for NMMediaServerLib. One file still imports Nero.Medialib.Watcher, and I still need to check whether that assembly is being renamed as well. I should also search the project for any leftover qualified Nero.Framework or Nero.MediaLibrary references.

There is no logic change to test. The check is that the project builds against the renamed assemblies. After that, a smoke run should confirm that GetMetadata still returns metadata for a local file with the Preferred update mode, and that the LocalLibrary lookup still maps local files to virtual URIs.